The settings and tab controls are built in code with only a Name and no visible text. Buttons are blank, and sliders, text boxes and combo boxes have no label, so users cannot tell what anything does. Each control needs a readable caption taken from the name it already has.

Controls are created by code, for example NewTabButton, NewSlider and NewValueBox, and they only get a Name such as "Settings_Cluster_Bull_Color". Buttons therefore have no Content, and the other controls sit in a Canvas with no label next to them. Writing every caption by hand would mean hundreds of strings that drift away from the names. The names are already descriptive, so the plan is a string extension, ToCaption, in this helper class. It strips the "Settings_" or "ChartBuilder_" prefix and a trailing "Button", and only strips "Button" when the name is longer than six characters, so a name that is just "Button" survives. It then turns underscores into spaces and puts a space at each lower-to-upper case change with a lookbehind regex, then trims the result.

The callers need to change as well. NewTabButton sets Content from the caption. NewCanvas puts a TextBlock caption before each non-Button, non-Label element. The settings window reflects over its fields to name controls and caption them. A few buttons still get hand-written text where the derived caption reads badly. A test should pin down "Settings_Cluster_Bull_Color" becoming "Cluster Bull Color", the removal of the "Button" suffix, and a bare "Button" staying as it is.